Creating a database and renaming one each check the new name on their own, with the same pattern and the same message pasted into both places. The two copies can drift apart, so one path might start accepting names the other rejects. Both operations should enforce one rule on database names and report failures with one message.

At the moment CreateDatabase checks for a null Name and then tests it against the pattern of a leading letter or underscore followed by letters, digits and underscores. RenameDatabase tests Name ?? "" against the same pattern through the fully qualified Regex. Each sets its own report string. The message says "starting with a letter", but the pattern also allows a leading underscore. I'm keeping that mismatch as it is so neither path changes behaviour. I'll add an internal static ValidDatabaseName next to CreateDatabase. It returns true on a match. Otherwise it writes the message through a ref argument and returns false. A static helper works better than a shared message constant because the pattern and the null handling also live in one place.

For edge cases, null and the empty string must both fail, and an underscore-first name must still pass. RenameDatabase lives in another file of the same namespace and calls the helper with its Error argument. It probably shares the class, which still needs a look. Tests should cover null, empty, a digit first, a hyphen, and a valid name, each going through both callers.